Avatars are identified by strings like "avatar_3". We want a bare number like "3" to be the avatar identifier everywhere. That covers the profile editor's avatar buttons, the sprite shown in the main menu and in game, the avatar name sent to the server and stored locally, and the avatar data read back from opponents and friends. One value should then mean the same avatar in every place.

Today the start test picks an avatar by clicking "ProfileEditor/avatar_3". It expects the main menu AvatarSprite to be "avatar_3", and it expects the EVT_UPDATE_PLAYER_INFO event under PATH "META" to carry avatarName "avatar_3" in VAL. After Play.Start(true) it checks that the same sprite name comes back. So the prefixed string is at once a button name, a sprite name, a network value and a persisted value. The scene objects and sprites are probably renamed to plain numbers. The tests have to expect "3" in every one of these places. I keep a single identifier rather than keeping the prefix in the sprite and stripping it only for the payload, because the tests assume the sprite name and avatarName are equal. A mapping layer would just add drift.

This is not local to one test. The Facebook, gameplay, online and challenge tests all use the avatar name in ProfileEditor clicks, AvatarSprite checks, PlayerPrefs like CHALLANGED_AVATAR_NAME, and canned server replies such as avatarSprite and avatarName fields. All of them must switch together. The restart assertion matters most here, because it pins that the new value survives a save and reload. Whether players' saved "avatar_N" values from earlier builds still resolve needs a separate look.